Once a user switches a product off in product preferences, it drops out of the preferences list, so they cannot switch it back on. Products whose definition lets the user choose section sizes are also not recognised as having a user selection. The preferences screens should list every menu product, switched off or not, and treat size-choosing products as user-selectable. This should work on phone and desktop.

`ProductsForPreferences` filters on both `Visible` and `DisplayInMenu`. `Visible` probably reflects the user's own switch-off, so the preferences page hides exactly the products a user has turned off, and the choice becomes one-way. Dropping the `Visible` condition keeps menu ordering by `MenuGroup` and still excludes non-menu products. Separately, `UserSelectionOption` is derived only from `UserSelectsSD` and `UserSelectsTD`. A product whose XML sets `SIZES` but neither of those ends up as `None`, and code that decides what to show per product probably ignores it. I will add a `Sections` value to `eUserSelectionOption`. It applies only in the branch where neither SD nor treatment is selectable, so products with SD or treatment choices keep `Both`, `SDGroup` or `Treatment` and are unaffected. I will read the flag with `calsavikCS_Data.Bool(p, "SIZES")`, the same way the other attributes are read.

Anything that switches on `eUserSelectionOption` or compares it to `None` still needs a look, so the new value is handled and not silently dropped. The test should cover both the phone (NZ, hySPAN) and desktop (Australia, MEYSPAN13) routes. It should find the product's view by description, uncheck "Use", save, and assert that the matching AvailProds setting contains the upper-cased id followed by "|False". It should also check that the calculators no longer offer the product while the preferences page still lists it.